In the gene details' transcript view, the hover balloon gives the base under the mouse as a 0-based position, one less than the 1-based coordinates used everywhere else. Pointing at the first base of AtGH1's first exon (500..890) shows 499 rather than 500. The balloon should report 1-based positions so they agree with the exon ranges it shows and the coordinates users know.

In the transcript view's mouse-move handling, the balloon text is assembled into balloonMessageList. It holds the gene name, then a "Position:" line formatted from mouseNucPos, then the unspliced and spliced lengths. mouseNucPos is probably a 0-based offset derived from the pixel position, and it is printed unchanged. The exon line in the same balloon uses 1-based bounds, so hovering the start of an exon labelled 500..890 reports position 499. I plan to add one when formatting the Position line. I will not shift mouseNucPos itself, because other code in the handler probably uses it as a 0-based index, for example for exon lookup or sequence access. Changing it would risk off-by-one errors elsewhere. I still need to check whether any other balloon lines print mouseNucPos or a value derived from it without adjusting.

For the test, I open AtGH1's details by clicking the first Genes annotation and switch to the transcript view tab. Once allCoordsComputed is true and pseudoPxIntervals has entries, I call OnMouseMove at the first exon's PixelInterval.Start, a little below TopPadding. The test should confirm that the balloon lists the exon as 500..890 bp and, most importantly, that the Position line reads exactly 500 bp. That pins the first exon base to the exon's own start coordinate.